When a player uses the last crystal of a stack on a target, the crystal is taken but stays armed, so the used-up item is still held as the armed item. Using the final crystal should disarm it, take nothing else from the inventory, and remove it from the inventory.

Today ConsumeOnce skips the native consume whenever the current RuneUse is spent, is not from the rune chest, and is on the same inventory. That avoids a double take, because Spend has already removed one crystal. The problem is that the native Consume call probably also does the host's cleanup, including disarming the armed item. When Spend takes the last crystal, skipping that call leaves the empty crystal still armed. I add one more condition: skip only while use.Source.m_stack is above zero. When the stack hits zero, the native call runs. It should find nothing of that crystal left, so no second crystal is taken, and the host disarms it.

The alternative is to disarm by hand inside Spend. That would copy host logic, so I let the native path do it. One edge case still needs a look: whether the native consume could instead take a matching crystal from a separate stack of the same kind. A test should arm a lone crystal of stack one, with a second stack of one present. It should pin down four things: the success message appears, ArmedItem becomes null, the other stack still holds one, and the used crystal is gone from the inventory. I also update the header comment.